Tidy up the `Piece` class. The lazy getters for card SP and attack go through extra temporary nullable variables and a roundabout null check, which makes simple "load once, else 0" logic hard to read. The damage coroutine in the attack flow is called with a bare `10` as its timing argument rather than the named damage-timing value. Behaviour must stay exactly the same.

Right now `getSp` and `getAtk` each copy the cached `int?` field into a local and test `HasValue`. If it is empty they fill the field from `DataManager.Instance`. Then they copy it into a second local and return `GetValueOrDefault()` behind a `!= null` check, or 0. That is just "fill if empty, return value or 0", so I'll test the field directly and return `this.sp ?? 0` and `this.atk ?? 0`. The result is the same, including when the data manager returns null. In that case the field stays null, the lookup runs again on the next call, and 0 comes back, exactly as before. I'm not adding locking or changing the caching, because that would go beyond cleanup.

In the damage path, `Damaged` is passed a literal `10` as the timing. The neighbouring `OpenSkill` call already uses `CSDEF.TIMING_AFTERDAMAGED`, so I'll pass `CSDEF.TIMING_DAMAGED` instead. I still need to check that this constant really equals 10, or the behaviour shifts. A test should confirm that both getters return the loaded value and 0 on null, and that damage resolution behaves as before.